This is a small tidy-up in the ZalralioGUI startup and splash-fade code, with no change in behaviour. Start() keeps a local random generator that is used only once before the interstitial ad load is kicked off. The splash fade subtracts a needlessly parenthesised Time.deltaTime. I want both spots read more cleanly while keeping the same 0–4 second random delay and the same fade.

Right now Start() loads HomePage in the WebView, then declares a System.Random named rnd and calls rnd.Next(0, 5) once to get the delay for LoadInterstitialAdRandom. The comment above it explains that the upper bound is exclusive, so the delay is 0 to 4 whole seconds. The local exists for that single call only. I'll build the generator inline inside the StartCoroutine argument. The bounds and the comment stay exactly as they are, so the delay range doesn't move. A shared static Random would be the alternative if Start ran many times in quick succession, but this runs once per component, so an inline instance is fine.

In the fade loop, both the splash Image and its first child's Image get a new Color. The alpha is backgroundColor.a minus Time.deltaTime, and that term sits in redundant parentheses. I'll drop the parentheses. The arithmetic is identical, and the child still takes the parent's colour, as the comment says. Nothing else needs touching. A quick check should confirm that the coroutine still starts with a delay between 0 and 4 and that the splash still fades at the same rate.